The wonder description popup fills its timing rows by casting each element of timeList to XmlTargetTime2 before reading passTime_show and changeTime_show. The list already holds that type, so the casts are noise. Remove them here, alongside the same tidy-up in other files, so the code reads plainly with no change in behaviour.

The loop walks timeList by index and, for each row, finds the Time1 and Time2 labels under View/View2/Grid/ItemRender{i}. It sets their text from passTime_show and changeTime_show, casting the element to XmlTargetTime2 each time. If timeList's element type is already XmlTargetTime2, the cast does nothing and only clutters the line. I want to read the fields straight off timeList[i]. That only compiles if the declared element type really is XmlTargetTime2 and not object or a base class, so I need to check the declaration. If it is an untyped list, the cast has to stay or the declaration has to change. Other files get the same cleanup: the (int) cast on status in the socket reply, the "as TalchemyInfoListValue" on a variable already of that type, and the "as BuildingValue" after GetBuildDataById.

I am leaving alone the comment about the prefab needing ItemRender0..N-1 and the label lookups. Behaviour should not change. A quick check is that the popup still shows both times for every row, and that the project compiles with no new errors about missing members on timeList elements.